The phone photo viewer always opens on the first page of the pager, even when the user tapped a different photo in the album. Swiping to another page also fails to update the viewer's selected photo or its "n of m" title. The pager should open on the chosen photo and keep the selection in step with the page shown.

Right now BindableViewPager only reports CurrentPageIndex and runs PageSelectedCommand when a page is selected. PhotoViewerViewModel exposes SelectedItem, but nothing on the pager can bind to it. So the page shown and the viewer's selection never meet, in either direction. I'm adding a two-way bindable SelectedItem property to the pager, raising SelectedItemChanged from OnPageSelected with the adapter's raw item. Binding by item fits the view model better than translating indices through CurrentPageIndex. The view model's state is an item and not an index.

One edge case is binding order. SelectedItem may arrive before the adapter or its items exist, so I keep the value and reapply it once the adapter is set. I only move the pager when the adapter finds a position for the item. The layout binding probably also needs a look, and maybe a custom binding registration for SelectedItem. The test should wait until the pager lands on page 2 after choosing the third photo. It should then swipe to page 0 and check that the viewer shows a719-1 with the title "1 of 4".